The daily deal export names its CSV file after the calendar day on which the copy runs, not after the trading day the deals belong to. A late run, or an export of a past date, lands under the wrong day. The file should be named for the trading date it holds.

Right now the file name is the export name (or `defaultDealFileName`) plus a slash, then `int.Parse(DateTime.Now.ToString("yyyyMMdd"))` and ".csv". So the name depends on the machine clock at the moment of export. If the export runs after midnight, or is rerun for an earlier trading day, that day's file gets overwritten, or the wrong day's file gets written. The trading date is already in `c0`, so I use that in the name instead. I also fix the comment, which says the day is taken when the copy is made.

I need to check that `c0` really is the eight-digit year-month-day value at this point. If it has another format or carries a time part, the names break. I also need to check that it is assigned on every path before this line. The rule that only a non-empty result replaces the file stays as it is. A test should export for a trading date different from today and check that the file is named after that date.